The managed wrapper for the facade GUI data object lets callers describe it but not use it. From C# there is no way to read or write a sub-item's value, whether bool, int, double or string, singly or as a list. Callers also cannot get or set its limits, register or unregister an IFacGuiDataCallback, or read its object id. Scripts and tests that drive this object have to go around the wrapper today. Each of these native operations should be callable from C# with its natural signature, and values passed by reference should come back updated.

Right now the class ends without any callable members for the native operations. It has signature plumbing: helpers named like SetData3_Signature or GetDataArray22_Signature, numbered 0 through 25. Those helpers probably already exist in this file and each returns the native parameter type list for one overload, but that still needs a look. What is missing is the public virtual method that a caller would actually invoke. So the object is reachable but inert from managed code. The same gap shows up in sibling wrappers too: the label formatter, the float data object and the triple-data object all need the same kind of method added next to their signature lists.

I will follow the pattern the project already uses everywhere. Each method packs its arguments into an object array and calls CallNative with the reference, the native method name, the matching signature helper, the current MethodInfo, the managed return type and the native return type string. It then casts the result back. I am not inventing a new dispatch mechanism or a typed P/Invoke layer here. CallNative with a signature list is the one route that handles overloads like SetData, which has four variants, so the native side can tell them apart by parameter types. What matters most is pairing each overload with the right numbered helper: string with 0, double with 1, int with 2 and bool with 3 for SetData. For GetData it is string 12 up to bool 15, and the same care applies to SetDataArray, GetDataArray and both SetDataLimits and GetDataLimits. A wrong pairing would compile and then fail, or pick the wrong native overload, at run time.

Reference parameters need care. CallNative works on the object array, so any out value has to be copied back from the right slot after the call. For GetDataLimits that means slots 1 to 3 in the int form and 1 to 4 in the double form. For the string and list overloads it is slot 1. For Connect, Disconnect and GetObjectId it is slot 0. The plain value parameters (bool, int, double, uint) are not copied back. That matches their by-value native meaning.

On edge cases, overload resolution on the C# side matters. Passing an int literal to SetData will bind to the int overload, not bool or double, and a float widens to double. The bool variant is reached only with a real bool. Parameter names like bValue are reused across all types; that is cosmetic and I will keep them consistent with the native header. The returns are unboxed directly with casts like (bool)__RetVal. If CallNative ever hands back null or a different boxed type, the cast throws. I am accepting that for consistency with the other wrappers rather than adding special handling here.

Beyond this file, the sibling wrappers need their own methods. Some of them, like the triple-data class, also need new signature helpers for overloads such as short arrays or CMemoryPointer<short>. Whatever builds or loads these wrappers should also be checked so the new virtual methods don't clash with members in derived classes.

A test should pin down, for each method, that CallNative receives the correct method name and the correct signature list. It should check that by-reference arguments come back with what the native side wrote into the array slots. It should check that by-value arguments go through unchanged, and that the return value is cast to the declared type. It should also call each SetData overload once to confirm it reaches the intended numbered signature.